HitEffectManager has two small readability problems. PlayEnergyParticle calls its Transform parameter `pos`, yet it is both the position source and the parent of the effect, so the name misleads. Another spawn method also has a cast that serves no purpose. Both should read clearly, with no change in behaviour.

PlayEnergyParticle spawns "Fx_NengLiang_blast" from the sfxPool. It moves the effect to the given Transform's position and parents it there so the blast follows the target. It then despawns it after 0.5 s back under the pool's transform. The parameter is named `pos`, which reads like a Vector3 position, as in the neighbouring method that takes `Vector3 pos`. In fact it is the object the effect attaches to, and the existing comment already calls it "the target". I am renaming it to `target` so the name matches what it is. Only the body uses it, and C# callers pass it by position, so no call sites need to change unless one uses a named argument. That is worth a quick search.

In the non-pooled method, `effect as GameObject` is probably a no-op: the result is assigned to a `GameObject` straight from Instantiate, which suggests `effect` is already typed as GameObject. I am dropping the cast. If the project still compiles, that confirms it. Behaviour stays the same, so I see nothing new to test beyond the effect still spawning, following its target and returning to the pool.